The row-pool code in ShopDialog names its loop counter `a` and keeps a throwaway local for each new row. This reads oddly next to the rest of the codebase. Tidy the naming to the usual conventions so the file is easier to scan, with no change in behaviour.

ShopDialog refreshes its item list from a pool that only grows. The first loop instantiates `itemprefab` under `contentParent` until `items` is as long as `list`. The second loop activates each needed row and calls `Init` with `index == 0`. The third loop hides leftover rows and does not destroy them. All three loops use `a` as the counter, which is unusual. The first loop also stores each instance in a local `obj` only to add it right away. This is part of a wider naming cleanup across other UI and data classes, where vague names become descriptive ones.

I rename the counter to `i` and add the `Instantiate` result straight to `items`. I change no bounds, no order of activation and no `Init` arguments, so the grow-only pooling and the hiding of extra rows stay exactly as they are. Because of that, existing behaviour checks are enough. A test could pin that the number of active rows equals `list.Count` and that the pool size never shrinks.